Three dialogs built in code (Special Char, Go To Line, Build Output) each carry their own copy of the same setup. That covers the OK and Cancel buttons, the fixed border, centring on the parent, staying out of the taskbar, and reading the style from cad.ini. The copies can drift apart. They should share one setup so that every dialog looks and behaves the same and a style fix is made once.

Today GoToLineDialog's constructor does everything itself. It creates OK at (30,45) and Cancel at (115,45) and adds them with the label and LineBox. It sets AcceptButton and CancelButton, a ClientSize of 215×80, a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent and the title. It then reads "dena" from the "global" section of cad.ini and tries Dena.Style.Load. If the name is empty, "Default" or "Windows 2K", it falls back and turns off NC painting for "Windows 2K". ASCII has a nearly identical block, and Output has the positioning and style part. I am moving this into a shared module with two routines. AddOkCancel adds the given controls plus the buttons and sets the fixed-dialog flags. Prepare sets the title, size, taskbar, position and the Dena style. I split it this way because Output has its own single OK button and only needs Prepare. That is why Output passes its existing ClientSize to Prepare. One shared base form was an option, but this keeps each class's own base as it is.

Order matters. Prepare has to run after the controls are added, so that the style's frame moves them inside itself. So each dialog that uses AddOkCancel calls it first and Prepare second. Prepare takes a Dena.Snow because it sets FormStyleName, UseFormStyleManager and EnableNCPaint. Each dialog still probably needs to derive from that type, which I should check. A test should confirm that Go To Line still opens at 215×80 and titled "Go To Line", with Enter accepting and Escape cancelling. It should also confirm the three style cases still behave as before: empty or "Default", "Windows 2K", and a named style.